On the d_112 declaration forms, error icons from an earlier validation stay next to fields even after the user fixes them and validates again. The form then looks invalid when it is not, and a field that gets the same error twice piles up icons that are never released. Each validation should show only the errors that the current values actually cause.

In the v2_14 control, each failed check creates a new ErrorProvider, sets the error on the control and stores it in _errors keyed by control name. Nothing ever clears those providers. A second error on the same control overwrites the dictionary entry and leaves the earlier provider still showing its icon and undisposed. FormIsValid starts with no reset, so icons from older passes remain after the input is corrected. The fix is to clear and dispose every stored provider at the top of FormIsValid and then empty the dictionary, so only the current run's errors exist. I also need to update the comment in the error helper to match.

I prefer a full reset at the start of the check to clearing providers one by one on success, because each check would need its own success branch and some would be missed. The v1_18 control has the same pattern with winSalErrorProvider and needs the same reset. While I'm here, I'll also have ucDDLTipDeclaratie use _rect rather than parsing dUnica.d_rec a second time. I still need to check that _rect holds that parsed value at that point. A test should fail validation, fix the field, validate again, and confirm that no error remains.